The remapping tool misbehaves in three ways. When a device with neither digital nor analog info comes after another device, it picks up the previous device's ID, so the wrong device can be auto-selected, or selecting it crashes. Re-choosing a key's own function under its translated name marks the key as changed. Keys also clobber each other's saved remaps when one key's function name contains another's. Each key should be handled on its own.

In the device loop the filter ID field (its name is unclear) is never cleared between devices. A device with no TV tuner filter of its own therefore inherits the previous device's value and can match the saved SelectModelName. I reset it at the top of each iteration. In the device-ID lookup, the else branch reads AnalogInfo[0] without checking that the list has entries, so a bare device throws. I change it to else-if on AnalogInfo.Count > 0. That leaves device unchanged for such a card.

When applying a change, changeFunction is compared against oldFunction, which GetLanguageIndex derives from the old function's text. changeFunction is probably the displayed, translated name, so under German "Stumm" never equals the index name. I compare cbboxFuncIndex.SelectedItem instead, which probably holds the index name. UserKey entries have the form "name=value", but they are matched with Contains. A key's name can appear inside another entry, so a match may remove or read someone else's remap. I switch both removals to StartsWith(IndexFunc + "="), and do the same where a key's Message is looked up. Tests should cover a bare device placed after the saved one, the translated re-choice keeping a white border and an unchanged UserKey, and two keys with overlapping names keeping their own choices.